Looking up users by name is unreliable. Loading a user by name does not send the requested name to the database. The name checks and the user-by-name lookup miss entries that differ only in letter case. Name lookups should find the right user whatever casing is typed.

Two things are wrong. When loading a user by name, the code prepares the parameters for P_Get_UserbyName and executes the command without ever setting @P_User_Name. The procedure therefore cannot know which user is wanted, and @P_Result probably comes back false. The fix is to assign username to that parameter before ExecuteCommand. Separately, CheckUserName and the user-by-name indexer query nameTable with the name exactly as given. The table probably holds lowercased keys; I still need to look at where entries are added and confirm they are stored with ToLower, or the lookups will miss in the other direction.

I am lowercasing at the lookup points rather than switching nameTable to a case-insensitive comparer. That keeps the table and its other users unchanged. Only the name key changes; the email and msn checks stay exact. A null name now fails at ToLower before it reaches ContainsKey, so nothing new breaks there. Tests should cover three cases: a name registered in one case and fetched through the indexer in another, CheckUserName reporting a clash for a case-only difference, and the by-name load actually passing the name through.